When people are imported for a subsidiary company, a person who already exists under that subsidiary's parent company is not reliably matched. The import can treat the person as belonging to the subsidiary itself and end up creating a duplicate instead of updating the existing record. An import naming the subsidiary should find and update the person kept under the parent company.

The lookup takes `empresaId` and runs a condition against `base_companies` that matches either the company itself or its `empresa_matriz_id`. It then takes `FirstOrDefaultByCondition` and passes that company's Id to `_findPerson`. The SQL has no ORDER BY, so when the subsidiary has a parent, which of the two rows comes back first is down to the database. If the subsidiary comes first, the search runs under the wrong company and misses the person stored under the parent. Deleted companies are also not excluded.

I'd rather not touch the SQL. I'll fetch all matching rows with `FindByCondition`, drop those with `IsDeleted`, and order by `e.Id == empresaId`. False sorts before true, so the parent comes first and the company itself is only the fallback. A company with no parent still resolves to itself. The subquery may return a deleted parent, and the filter then falls back to the subsidiary. What happens if every candidate is deleted still needs a look, because `_empresa` would be null.

The test should set up subsidiary 1 with parent 2 and a person under company 2. It then imports that person's document with `CommonsEmpresaId` 1. It should check that there is still a single person, that its `EmpresaId` is 2 and that the first names are updated.